In the map location picker, confirming right after panning can return an address from the previous position, so the returned address and coordinates disagree. A slow drag that moves only one pixel per step also isn't reported as movement. The confirmed address should always match the confirmed center.

Today the confirm handler calls ResolveCenter only when MergerName or ShortName is empty. After the user pans, the debounced reverse lookup is still waiting in _debounce, or is running (_resolving). Confirm then hands back the old names with the new center. My fix is to stop the debounce timer, wait in 50 ms steps while _resolving is set, and resolve again if the map had moved (timer enabled or lookup in flight). I rule out simply always resolving, since that makes an extra call when nothing changed. I also rule out just waiting for the in-flight lookup, because a timer that hasn't fired yet would never run.

In the drag handler, _movedDuringDrag is set only when |dx| or |dy| exceeds 1. PanByPixels still runs for 1px steps, so a slow drag moves the map but never notifies on release. Any nonzero step should count. A test should confirm immediately after a pan and check that the address matches the final center. It should also do a slow 1px-step drag and expect the move notification.